When a block is copied from a source face, its eave height is checked against the maximum allowed by the block's old ridge height, not the incoming one. A valid eave can be wrongly reduced, or a too-high one let through, depending on what the ridge held before. Eave limits should reflect the ridge actually being applied.

Right now the copy routine clamps EveHeight against GetMaxValue(ObjectParameter.EVE_HEIGHT) while RidgeHeight still holds its value from before the call. The comment there even says so: the eave maximum comes from the old ridge, and the ridge minimum comes afterwards from the new eave. So the result depends on whatever ridge the block had. The same pattern appears across the other parametric blocks, and I'm fixing them the same way.

The fix is to set RidgeHeight to source.RidgeHeight, capped at GetMaxValue(ObjectParameter.RIDGE_HEIGHT), before the eave check. I only cap the maximum here. The ridge minimum depends on the eave just set, so the full ridge check still has to run after the eave. Swapping the whole ridge block ahead of the eave would just move the circular dependency to the other side.

A test should copy a face onto a block whose old ridge is much lower than the incoming ridge. It should check that an eave that is legal under the new ridge survives unclamped. Another case should give an incoming ridge above its maximum.